In versus Pong, an arrow that lands while a goal is being shown can still push the ball sitting in the goal. That can disturb who serves next. Shots during the goal display should count as misses for the ball, so the serve passes to the other player.

In PongGameController.OnArrowImpact, the base handler always runs first. After that, the only guard against pushing the ball is ballMoving. Once a goal is scored the ball stops, but the goal sequence is still playing. During that window ballMoving is probably false, so a stray arrow falls through to the hit logic and can move the ball. That probably corrupts the serve handover. The fix is to return early when goalSequenceActive is set as well, next to the existing ballMoving check. Arrows then still reach the base handler, so shot counting and feedback stay as they are. I'll update the comment to cover both states.

The test should start a versus game and note which side serves from the ball's x sign. It then shoots the ball, waits until GoalText appears, and fires a miss elsewhere on the table. After the sequence settles, the ball must sit on the other player's side.